When the game quits, the background thread that installs Workshop mods is killed abruptly with Thread.Abort. That can interrupt an install partway through, and Abort is unsupported on some runtimes. Shutdown should let the install thread finish cleanly and exit on its own.

Today InstallLoop runs inside an unconditional while (true). The only way it ends is when OnApplicationQuit calls m_installThread.Abort(). Abort throws into the thread at an arbitrary point, which could be in the middle of copying or extracting a mod, and it is deprecated or unsupported on newer .NET and some Unity runtimes. Cooperative cancellation is better. I'll add a volatile bool m_stopInstallThread and have the loop test it on each pass. OnApplicationQuit then sets the flag instead of aborting. The volatile matters because the flag is written on the main thread and read on the worker, and without it the worker might never see the change.

I've chosen a plain volatile flag over a CancellationToken because the loop only checks once per pass, so nothing more is needed. One edge case: an install already in progress finishes before the flag is seen. The loop body may also sleep or wait, which would delay the exit. I still need to check whether the thread is a background thread, so it can't hold the process open. A test should confirm that setting the flag ends the loop and lets the thread terminate without Abort.